A damaged engine held at full revs never overheats. It should lose antifreeze, show the temperature readout in red, show the overheat icon, and eventually lose all engine health and stop running. Today a battered car can be revved indefinitely with no consequence, which defeats the purpose of the temperature and antifreeze simulation.

The engine test class already checks readings through a string-driven harness: Run with commands such as vehicle, set, tick, tap and screen, then Reading and Captures to parse the output. I am about to make the cooling model actually drain antifreeze when body health is low and the engine is held at high RPM. As it runs now, that combination probably either never drains the coolant or never turns rising temperature into engine damage. The fix belongs in the engine and temperature logic. I want temperature to climb until the red readout appears, the Overheat.png icon to show, engine health to fall to zero or below, and EngineRunning to become False.

For the test I start from EngineHealth 990 and BodyHealth 500, tap VehicleAccelerate, pin CurrentRPM at 1, and tick 1100. Then I assert that the one red numeric text lies between 170 and 180, the icon is on screen, health is at or below zero, and the engine is off. The bounded temperature range checks that the run does not heat without limit. I parse numbers with the invariant culture so the test does not depend on the machine's locale.